The SMTP password loaded on the admin page is wrong. The text that comes back is built from the stored encrypted bytes, not from the decrypted password, so authenticated mail sending fails. The page should show and use the real password that was saved.

When column 4 is not null, the code copies it into a fixed 512-byte buffer. It then calls ProtectedData.Unprotect with VGglobal.smtp_entropy at LocalMachine scope, but it throws away the return value. After that it UTF-8 decodes the same buffer and trims it. So the "password" is really the protected blob plus zero padding. There is a second problem: Unprotect gets the padded 512 bytes, not the real blob, so it probably fails or misreads even if its result were kept. The fix needs both parts: cut the buffer to the length reader.GetBytes returns, then assign the decrypted result back before decoding.

I resize the buffer to the count GetBytes returns, rather than first asking for the column length and allocating to fit. This keeps the existing 512-byte cap and matches the resizing the other LDAP and SMTP read paths now do. The return value is a long, so I cast it to int, which is fine under the cap. Any blob longer than 512 bytes is still truncated, as before. The Trim stays. A test should store a protected password shorter than 512 bytes, load the page, and check that the plain text matches exactly.